In the demo build the ad banner never shows up, so players cannot tap it to buy the no-ads option. The banner should appear at the top of the screen. Tapping it should offer the purchase, and once the purchase succeeds the banner should disappear.

Today MainScene places BANNER at viewport 0,0 with a GUITexture. MobclixDemolitionBanner.Update uses a bannerScale of 0, and createBanner leaves _visible false. Either one gives a zero-size inset, so nothing is drawn. I'll derive the scale from Screen.width / 480, set the banner visible, and anchor it at 0.5, 1.

The test host also has to handle this. Host.OnScreen only resolves objects through a camera, so a GUITexture can't be tapped or reported as shown. I'll have it compute the inset's centre from the transform's viewport position plus the pixel inset, and count zero width as hidden. The "lit" listing needs the same GUITexture case, guarded for objects that have no renderer.

The test should pin down several things. Tapping the banner after start, with no purchase, leaves ads on and the banner shown. With a purchase simulated as succeeding, the tap produces no output, ads are marked bought, the banner is gone, and the build is still the demo.